Whether central NAT merge applies depends on a minimum OS version, and each vendor converter checks a different one. This Checkpoint rule accepts 5.0 and later while Cisco requires 5.2. The same job settings therefore give different merge behaviour by vendor. Every converter should use one 5.2 minimum.

Right now bCentralNATMerge casts the current job to CheckpointConvertJob, reads EnableCentralNATMerge, and then requires GaldaviaOSVer >= GaldaviaOSVersion.V500. The other tuning classes compare against other names: VER5_0, V52, OS_V5_2, FOS_VER52, FOS_520, V510, v4_0. Some of these mean different versions. That spread is the real problem. I will point all of them at one shared 5.2 value in GaldaviaOSVersion. I will not pick whichever existing constant looks right, because that would keep the aliases around and let them drift again. The other Checkpoint checks, like the ones in UseCentralNat and the hide rule, need the same edit so Checkpoint stays consistent with itself. Any usings that only existed for the old constants can then go.

The comparison stays >=, so 5.2 itself qualifies. A Checkpoint job on 5.0 or 5.1 with the flag on now takes the non-merge branch. The cast still runs first, so a job of another type still throws, as before. The comment above still says V500 and needs a look. A test should cover the flag on at 5.0 (false), the flag on at exactly 5.2 (true), and the flag off (false).